The "File" group in the left-hand panel of the privacy form is empty. Whatever the user enters in the consent and in the sections exists only while the form is open and is lost when it closes. There is also no way to produce the privacy XML document from the interface. I want that group to let the user save all entered data to a file, reopen such a file later with the consent and every section restored, and export the privacy document as XML. The saved file and the export must include the edits in the section currently on screen, not only in sections already left.

Today the form keeps each section's values in the panelData Hashtable. ShowSection first calls StoreSection to copy the visible section into panelData. It then removes the current control, builds the requested section again, adds it to pnlSection, and only then loads the data panelData holds for it. So panelData is complete only for sections the user has already left. The section on screen still has its latest edits only in its controls. Nothing writes panelData anywhere, and the File panel has no links in it.

Saving and exporting are simple once panelData is current. Both call StoreSection first. Saving then serializes the whole Hashtable with a BinaryFormatter into the chosen file. Exporting hands panelData to Common.createXml and saves the resulting document; that method probably already builds the privacy XML from panelData, but I still want to check that it reads the key layout StoreSection writes. I also need to confirm that everything the sections put into panelData is serializable, or saving will fail on the first non-serializable value.

Opening is the tricky part. After reading a file I have to replace panelData and redisplay. If I went through ShowSection, its StoreSection call would write the old on-screen section into the freshly loaded table and corrupt it. So I split ShowSection. It keeps calling StoreSection and then hands off to a new private OpenSection, which does the remove, rebuild and load. OpenFile uses OpenSection("privacy") directly, so the loaded data is shown untouched, starting from the consent section. Loading the consent should probably also re-enable the section panel, as it does when the consent is filled in by hand. Save, open and export become small internal methods so tests can call them without dialogs. The three link handlers only show a SaveFileDialog or OpenFileDialog with a .pvy or .xml filter and call them. The designer needs the three LinkLabels in xpPanel1, a taller xpPanel1, and xpPanel2 moved down to make room.

A test should fill the consent, a combo and a text in trattamentoclienti, and two responsabili, the second added by its button. It should end while a section is still on screen, so the StoreSection call in save matters. Then it saves, opens the file in a fresh form, and checks the consent name, that the section panel is enabled, and each value after switching sections. A second test should export the XML and check raccolta, blocco, finalita, and both responsabili names in order.